The exception-creation handler in PowerPanels no longer compiles. It still refers to PivotExceptionConnector.None, but the pivot library now names that member differently. The handler needs to build again, and buttons that match no connector must still create nothing.

The handler sets Exception.ExceptionType to PivotExceptionConnector.None before the chain of sender checks. After the chain it returns early if the type is still None, so an unrecognised sender never reaches Me.DV.TableOperation with CreateException. The pivot library's enum members appear to have taken prefixed names, PEC_None for this enum, so both references to None fail to resolve. I will use PEC_None in both places. The sentinel-and-early-return logic stays as it is, and the ten button mappings stay untouched.

Other code probably needs the same update. PowerWindow compares Connector against the same value and also calls DoThisOperation. Elsewhere the axis, measure and IconSetAppliesEnum names change too. I should look for any remaining PivotExceptionConnector.None references. A test should confirm that an unmatched sender produces no CreateException call and that each matched button still creates its exception.